Creating a managed metadata column from an existing field misbehaves across lists. A term missing from the term set can crash the label check. State about reusing the target carries over from one list to the next. When the source field can't serve as the target, no target column is made. And when overwrite is off without append, existing target values are ignored and get replaced. Each list should be handled on its own, and existing values should be kept unless overwrite is chosen.

In the label check, selectedTermSet.GetTerm(termId) can return null for an id that isn't in the selected term set. The code then reads ct.Name.ToLower() straight away, so a stale or foreign term id throws. I'll guard on ct being non-null so such ids just don't count as found. In the per-list routine, processed, ignored and targetFieldNameOriginal are reset at the start, but bReusingTarget is not. A list that reused its source field can therefore make the next list think it is reusing too. Resetting it alongside the others keeps every list independent.

In the branch where the source field can't be used as the target, the code clears fieldMMD and taxFieldId and then simply moves on. Nothing creates the target column, so later steps probably run against a null field. I'll call AddMMDFieldToList there. If fieldMMD is still null afterwards, the term set or term is likely invalid, so I log a verbose message naming the target field and the list, then return. That skips the list rather than failing the whole run, which fits how the rest of the routine logs and skips.

GetTargetValueText reads the existing target text only when overwriteTerms is false and appendTerms is true. With both off, it returns an empty string, so the "already has value" check passes and existing values get overwritten anyway. I'll read the existing value whenever overwriteTerms is false, and update the comment to match. Tests should cover a missing term id, two lists in a row where only the first reuses its source, a failed field creation being skipped, and a run with no overwrite and no append leaving filled items alone.